The auto-tuning judge track bar gets stuck once it goes Invalid. If the active tool index is out of range or the tool is invalid, every later image refresh is skipped. So when a valid tool becomes active again, the control never recovers. It should return to Valid on the next refresh that finds a valid tool.

Right now NewImage returns early when Mode is AutoTuneJudgeTrackBarState.Invalid, or when _vsaSettingAc or _runningAc is null. Further down, NewImage itself sets Mode to Invalid when VsaNo is negative, not below GetMaxVsaCount(), or GetValid(VsaNo) is false. Once that happens, every later call bails out before reaching the check that could find a valid tool again. The existing comment admits that refreshes are skipped "until something sets Mode back to Valid". I should not rely on some other caller doing that. The early return should guard the not-yet-loaded state (Init) instead of Invalid, so refreshes keep re-evaluating the active tool.

The null-accessor check stays, because Dispose nulls them and teardown messages must not touch disposed objects. I need to confirm that the valid branch further down really sets Mode back to Valid, and update both comments to match. A test should switch the active tool to an invalid index, then back to a valid shape tool, push new images, and assert the bar becomes usable again. A second test should confirm that nothing happens while the control is still Init.